The Update methods in these Unity scripts keep values in meaningless local names like ah, ai and ak, which makes them hard to follow or maintain. Give those locals descriptive names so readers can tell what each holds, with game behaviour left exactly as it is.

In this script, Update reads the PlayerPrefs integer "Data" into a local called ah. It then branches on three values. At 1 it clears the PlayerPrefs string named by Setme and empties Ptext.text. At 2 it saves Ptext.text under Setme. At 3 it starts the DeleyaLittle coroutine. The name ah says nothing about what it holds. I'm renaming it to data, after the key it comes from. That is the only edit here.

I'm keeping the separate if statements rather than folding them into a switch. That keeps the work a pure rename with no change to control flow. The same cleanup applies in the income formatting script, where ah, ai, ak and so on become digits, income, places and similar names. There I also drop the redundant copy aj. Other scripts that use the same naming style probably need the same pass. A test should check that Data values 1, 2 and 3 still clear, save and start the coroutine as before, and that any other value does nothing.